Across the schedule and booking pages, app types, party types and permissions are checked against bare numbers such as 1, 2 and 3. A reader has to remember that app type 1 is a flight school, 2 is a resource operator and 3 is charter, and that party type 1 is a pilot or instructor and 2 is an aircraft. This makes the branching hard to read and easy to get wrong. The comparisons should name what they mean, and behaviour should stay exactly the same.

In this page, the schedule-loading callback sends app types 1 and 2 to the standard Schedule page, and anything else to ScheduleCharter. The two party-id lookups treat party type 2 as "resolve through App.resourceList". The add-schedule handler treats app type 3 as charter. The comments already explain these numbers in words. That tells me the literals carry meaning the code does not show. The sibling pages repeat the same checks with the same numbers.

The fix is to compare against named enum members, cast to int: Classes.enumAppTypeID for app types, Classes.EnumPartyType for party types and Classes.enumPermissions for permissions. The mapping has to be exact. eFlightSchool is 1, eResource is 2 and eCharter is 3. ePilot is 1 and ePlane is 2. eSchedule is permission 1. If any value is off by one, it quietly sends users to the wrong page. I'll confirm the enum definitions before swapping anything. I'll cast at the comparison rather than change the type of AppTypeID or partyTypeId, because those values come from the web user and from callback strings parsed with Convert.ToInt32. Changing their types would spread the change well beyond these pages.

The same replacement is needed wherever these literals appear: the other schedule pages, the party picker, the booking form and the profile page. I'll leave ScheduleTypeID values as plain numbers for now. A test should pin the routing for each app type and the choice between resource and pilot lookup for each party type. It should also cover a resource id missing from the list, which still falls back to the pilot path.